The pulsing lights on the menu screens drift out of step: scale and energy change at different times instead of together, so the light is not brightest when it is widest. Scale and energy should rise and fall in lockstep on every loop, so the pulse reads as one breath.

In Godot, `Tween.Parallel()` only affects the next tweener added. So the first energy tweener still runs after the first scale tweener. The second `Parallel()` call then makes the "to" scale tweener run alongside that "from" energy tweener, and the "to" energy tweener runs after it. The two properties end up a step apart, and in the middle the scale jumps ahead. Calling `Parallel()` before every tweener would work but is easy to get wrong. Instead I call `SetParallel()` once, which makes every later tweener run alongside the one before it. Then `Chain()` starts the "to" step only after the "from" step ends, and the "to" energy tweener joins that step by default. `SetLoops(0)` keeps looping as before.

`LightBounce` has the same bug and needs the same fix. Each scene test should wait until `Scale.X` nears its widest and then check that `Energy` is at 1.2 within one decimal. That check pins down that scale and energy move together.